At login the client asks the server about the time-limited gift, but nothing handles the server's answer, packet 8910. The gift on offer, its sale window and the purchase count are never stored. The client should keep that data so the limited-gift offer can be shown and checked against its start time, end time and purchase limit.

ClientReceiver is a partial class whose handlers carry a Packet attribute with a message id. This part currently answers the bounty board's quality upgrade, refresh and completion. No handler covers 8910, so the reply is probably dropped. GiftDatabase already has limitGift fields for id, start time, end time, current count and max count, and the natural place for the reply is those fields. Other handlers here deserialize with UnitySocket.Deserialize and write to a database, and I'll follow the same form. I'll return early when the reply is null or result.no is not zero, so a failed reply leaves the previous values untouched. No UI message is sent, because nothing here is waiting for one.

The id is a long and the times are unix seconds as ints, and they map directly onto the fields. The test logs in as a new lord, then reads limitGiftId, limitGiftEndTime and limitGiftMaxCount. It expects 1320101, 2000000000 and 1, so the stored values must match the reply exactly.